When a model sits away from the origin, a side view in the external viewer (pressing 1, for example) can aim at a point between the model and the origin rather than at the model. Side views should centre on the model's own bounds. This needs a regression test so it stays fixed.

The existing tests open the viewer and check the camera's forward direction for the side views. I believe they use a model at or near the origin. In that case, a view that centres on the origin and a view that centres on the model both land in the same place, so the tests cannot tell them apart. That is probably how a side view that aims partly at the origin gets through. I want to publish the millimetre cube offset 200 across and 100 up using `Play.PublishMillimetreCube(_s, 200, 100)`, so the two possible centres are clearly different points.

The test records the renderer's bounds centre of the first model object before any key is pressed. It then presses Alpha1 and runs 40 frames so the camera move can settle. Finally it asserts that `Target` is within 0.1 of that centre, and the failure message reports both values. Taking the centre from the renderer, rather than hard-coding the offset, means unit scaling cannot break the check. If the assertion fails, the view code that sets `Target` still needs a look.